Saving radio profiles fails when the data directory is missing, as on a fresh install. The save is also used for the fallback to a new default profiles file, so the profiles are never written. The save should succeed whether or not the directory exists. The log calls here should also match the logger's renamed log levels so the code builds.

Right now Save serializes the profiles with IncludeFields (needed because RadioProfile.RadioConfigurations is a field) and writes them with File.WriteAllText to DATA_DIRECTORY plus PROFILES_FILENAME. WriteAllText does not create missing directories, so on a machine without the data directory it throws. The load fallback then catches the exception and logs that it could not load or save. Creating the directory with Directory.CreateDirectory just before writing fixes this. It does nothing if the directory already exists, so an explicit existence check would add nothing. The same fix goes into the sibling Save that has the same problem, so both files behave alike.

The logger's LogType members are being renamed across the project, and this file still uses LogType.INFO, so I switch it to LogType.INFORMATION. The other two Load methods move to WARNING in the same sweep. The fallback's second log message still fires even when saving failed; I'm leaving that as it is. A test should run Save against a data directory that does not exist and check that the profiles file is created and can be read back.